Two problems in the product service need fixing. The language-filtered "none" listing returns products that have been soft-deleted, so removed items still show up for a language. Replacing a product's photo also saves the new image in the "slider" folder at the slider's size. Deleted products should drop out of the per-language listing, and an updated photo should go to the product image folder at product size. Tests should pin both behaviours.

GetAllNoneAsync(lang) for products filters only on r.Lang == lang. Unlike other listings, it does not skip soft-deleted rows, so a deleted product in that language is still returned. The fix is to add !r.IsDeleted to the predicate. That matches the About service's language overload, which already filters that way, and it keeps the ordering by Rank then Title as it is. In UpdateAsync, the image helper is called with folderName "slider" at 1660x625, which looks copied from the slider code. I'll change it to "product" at 600x300. I expect that matches what create uses for products, but I should confirm that against the create path. The delete-then-upload ordering, where a failed upload leaves a dangling ImageUrl, is a separate matter and I'm not touching it here.

The product test now passes a Photo with the rate-based update. It asserts three things: the old image file no longer exists, the stored ImageUrl starts with "product/", and the stored image is 600 wide. In the category-and-delete scenario, the "tr" none-listing should return exactly the surviving tr product. The unfiltered overload is still expected to return 2 items there, so I'm leaving its behaviour alone in this service. The same kinds of fixes and tighter assertions are going into the sibling services and their tests.